The form field classes (radio button, check box, list box, combo box and probably others) call their base-class helpers and state by names that say nothing about what they do. EditAddin checks a field name, ReplacePackage is the field's dictionary, OpenComponent is the reduced top-level dictionary, SplitLine builds the widgets, and InsertContext holds the Ff flag bits. Reading or changing these constructors and flag properties means guessing at each name. These members should be renamed so their names say what they are. Behaviour must stay exactly the same.

Take the radio button field as it stands. The public constructor calls EditAddin(name). It then writes FT, T, V, Kids and Ff into ReplacePackage. Ff is set to 1 << 15, the Radio bit. Last, it stores VectorToken.ReduceTemplate(ReplacePackage) into OpenComponent. The internal constructor takes an existing dictionary as ReplacePackage. When assignName is true it sets the name and rebuilds OpenComponent, and in every case it then calls SplitLine. The NoToggleToOff property masks bit 1 << 14 of InsertContext and RadiosInUnison masks bit 1 << 25. The default-value setter writes DV into ReplacePackage. None of the code is wrong. The trouble is that none of the names say what the member does, and the code comments already have to explain each one.

The comments in the sibling classes tell me what each member really is. In the combo box, the call is described as rejecting a null or empty name, or a name with an empty segment between dots, so EditAddin becomes ValidateFieldName. The dictionary every constructor fills is FieldDictionary. The reduced copy is TopFieldDictionary. In the combo box, the comment says Widgets[0] only exists after that call, so SplitLine becomes LoadWidgets. The integer both flag properties mask is the Ff value, so that becomes FieldFlagBits. I could add descriptive aliases and leave the old names in place. That would leave two names for one thing, so I rename outright. These are base-class members and every derived field uses them, so a partial rename would not compile. The radio button, check box, list box and combo box all have to change, along with whatever other subclasses and the base class reference them. I still need to search the whole project for each old name, including the places where the base class defines them.

A rename only works if it changes no behaviour. The order of calls has to stay exactly as it is: validate first, then fill the dictionary, then reduce the template, then load the widgets. In the check box and list box, the font and colour setup reads Widgets[0], so it must still come after LoadWidgets. In the list box, PopulateField reads V, I, Opt and the flags from the dictionary, so it must still come after the dictionary is assigned. The comments that name the old members also get updated so they do not point at names that no longer exist. One example is the radio button note on assignName that mentions rebuilding OpenComponent.

The combo box constructor calls the validator twice and sets Type twice. That is odd but it does no harm. I keep it as it is, so this rename does not become a behaviour change in disguise. The flag masks are also untouched: 1 << 14, 1 << 25, 1 << 21 and 0x00020000 stay as they are.

The existing tests should pass without changes, since public behaviour does not move. Still, one test is worth pinning down. Build a new radio button field and check its dictionary: FT is Btn, V is Off, Kids is empty and Ff is 1 << 15. Then toggle NoToggleToOff and RadiosInUnison and check that only their own bits change. A similar round trip on the list box multiple-selection bit, and on a check box's widget font, confirms the order of calls still holds.